Rune projectiles that touch the ground produce a contact geometry value: the surface, the triangle, the progress along the segment, the endpoints and the hit point. Today none of this gets logged, so a bad ground contact cannot be diagnosed or replayed. The contact should be written to the log, together with the enemy, release and projectile it came from and the surface matrices it was clipped against. This must be observation only, and nothing should be logged when tracing is off or there was no contact.

DevelopmentContactGeometry is a small struct. It holds the list of DevelopmentSurfaceTransform entries, the surface and triangle indices, a float progress, the from and to vectors and the contact point. All it has now is a constructor, so callers cannot emit it. I'll add a Record method that takes the enemy, release and projectile ids. Those belong to the caller, so I'd rather pass them in than store them in the struct. A default-constructed value has a null surfaces list, so Record returns early in that case. That covers both the "tracing off" case and the "no contact" case without a separate flag. For every surface entry I append its Surface id, then its Matrix and its Inverse, encoded with the existing EncodeMatrix helper, separated by ';' and '|'. Progress uses round-trip "R" formatting under TraceCulture, and the vectors go through EncodeVector, so the values parse back exactly. The line is tagged [RuneGroundContactGeometry] and ends with observationOnly=True.

The call sites still need a look, to make sure they pass the right ids and call Record only once per contact. A test should check two things: a default value logs nothing, and a populated value logs a line whose progress and matrices parse back to the original values.